The shaving data object lacks several shaving-specific parameters: depth finishing margin, roll finishing margin, shaver helix angle, swivel, swivel direction and radial angle. The shaver tip diameter adjustment is also only reachable through the cryptic XG property. Callers need to read these values, override them where needed, and refer to them by meaningful names.

Right now the class exposes a root property and an XG property backed by xgValue, but nothing for finishing margins, shaver helix angle, swivel, swivel direction or radial angle. XG is an unclear name that callers have to know means the shaver tip diameter adjustment. I'm adding the six parameters as get-only auto-properties of type Overridable<double>, each initialised once so they are never null. That lets callers keep a computed value or override it without a separate flag per field. I'm not renaming XG because existing callers probably depend on it. Instead I'm adding ShaverTipDiameterAdjustment as a plain double alias that reads and writes through XG, so the setter logic and the backing field stay in one place.

Anything that copies, serialises or prints this object probably needs to pick up the new fields, and that still needs a look. Tests should check that each Overridable starts non-null with its default state. They should also check that writing ShaverTipDiameterAdjustment changes XG and that writing XG changes ShaverTipDiameterAdjustment.